In the Menus class, the one field that holds whatever screen is currently on display is named norvitiaIntroObject. It holds the intro, the logo, the main menu, settings, help, high scores, change player, credits, level select, and both game screens. Anyone reading the navigation code is misled into thinking it only concerns the Norvitia intro. The field should have a name that says what it really is, the single active screen that each transition tears down and replaces. Behaviour must not change. This is part of a wider naming cleanup across the project.

Menus keeps one private GameObject field, norvitiaIntroObject, and every screen transition uses it the same way. The field is first assigned in doNorvitiaIntro, where the intro prefab is instantiated and its NorvitiaIntro component gets Setup(this). Every later transition destroys the object the field points to, instantiates the next prefab into the same field, and calls Setup on that screen's component. That covers domrLogo, doSelectGame, doSelectLevel, the main menu path, doShowOptions, doShowHelp, doShowScores, doChangePlayer, credits, doBuccaneerGame and doSolitaireGame. So the field is really the current-screen slot, and the only link to the intro is that the intro was the first screen to use it.

The problem is only the name. Someone tracing why the main menu disappears when Settings opens sees Destroy(norvitiaIntroObject) and has to work out that the intro is long gone and the field has been reused. I'll rename it to currentScreen, which matches what the transitions do with it. I looked at alternatives the code hints at, such as one field per screen, or a helper that does the destroy-instantiate-setup steps. Both are bigger than this task needs. Separate fields would change the lifetime rules, because today exactly one screen object exists at a time through this slot. A helper would have to deal with each screen using a different component type for Setup. A plain rename keeps the structure exactly as it is.

Ordering has to stay the same. In doBuccaneerGame and doSolitaireGame the Destroy call comes first, then pBackground.ChangeBackground(), then the new prefab is instantiated. I'll keep that sequence and only change the identifier. The main menu path and credits also do their own cleanup before the Destroy: panelForScoreToBeShownOn and scoresObject are set to null. The main menu path also calls ShowBuyButton afterwards. Those steps don't touch the field and stay as they are. The buyButton.active = false lines in the sub-screen methods also stay.

There are some edge cases. On the first call, doNorvitiaIntro assigns the field without destroying anything first, and that stays true. The other paths call Destroy on whatever the field holds, including a null field if a path is ever reached before the intro. That behaviour doesn't change either, because the rename changes no logic. The field is private, so nothing outside Menus should reference it. It is a non-serialized private field, so renaming it should not affect any saved scene data, though I'll still check the inspector to be sure. pauseObject is a separate field with its own meaning, and I'm leaving it alone.

This goes along with other naming fixes in the project: ContructIndexList becomes ConstructIndexList in SolitaireGame, along with its caller and the comment that mentions it; the tile2 and mTR locals get clearer names; the TK2D-named string constants used in Globals get new names; and the A/B key-suffix accessors in Values get names that say what they mean. Those accessors and constants are referenced from elsewhere, so every caller has to be updated at the same time, or the project won't compile. A project-wide search for each old name should confirm none are left. Any comments in Menus that mention the intro object should be reworded too.

For testing, there is nothing new to assert, only that behaviour is preserved. A check should walk the flow from intro to logo to select game to main menu, then into each sub-screen and back. At every step exactly one screen root should exist, and the previous one should be destroyed. Entering either game should still change the background before the game screen appears. The buy button should stay hidden on the sub-screens and come back on the main menu.